The counting loop in the operation "select delete" click handler reuses pcurritem, the handler's current-item field, just to read each row's isOn flag. That makes the field's state confusing. Counting should leave pcurritem alone, and the handler comment should describe what happens to pcurritem.

OnButOperationSelectDeleteClicked resets selectedRec. Then it loops i from 0 to cnt, and on each pass it assigns operationItemCollection[i] to pcurritem and tests pcurritem.isOn to bump the count. The summary says pcurritem is later set to null, so the delete runs with no current item. That means the loop only holds the field for a moment before it gets thrown away. Using the field as a scratch variable is misleading to readers. For a short time it also holds a row that is not the user's real current item, and anything that runs while the field is set would see that row.

I'll read operationItemCollection[i].isOn directly in the condition. A new local variable would add nothing. The count, the bounds and the later null assignment stay as they are. The summary comment needs a small fix so it no longer says pcurritem is the loop variable. A test should check that selectedRec still equals the number of rows with isOn true, including zero, and that the delete still runs with pcurritem null.